On the iTunes preview popup opened from the music player's store tab, pressing the device back key does not behave like the popup's own Back button. The back key should stop the preview, return the user to the music player, and resume the song that was playing before, just as tapping Back does. Users expect the hardware back key to work consistently.

Today the test drives the preview popup by clicking PopupManager/ItunesPreviewPopup/BackButton, and that path stops the 1003.wav preview and plays Space Duster again. The back key is a different path. The popup inherits from SimplePopup, and base.Init probably registers a generic back handler with BackController under backControllerIndex. That handler likely just closes the popup and skips the preview-specific cleanup in OnBackButtonPress. My fix, right after base.Init in ItunesPreviewPopup, is to remove the registration the base made and register OnBackButtonPress with BackController.AddWithHash, keeping the new index. That way both paths run the same code. I could change SimplePopup's default handler instead, but that would affect every popup, and only this one needs the music player restored. I still need to check that OnBackButtonPress unregisters itself when the popup closes, so no stale entry stays behind.

The test should send the back key rather than click the button. It should then list PopupManager and assert that "MusicPlayerPopup [MusicPlayerPopUp]" is present. It should also keep the existing checks that the preview stopped and that Space Duster played exactly twice.